The order list screen (the one working with "BestillingStart"/"BestillingSlutt") should keep building cleanly now that stocktaking and smart-selection screens are being added alongside it. Its cloud group-ID lookup should resolve to the intended helper no matter what new names appear nearby, and it should carry no unused imports.

Right now GetHighestGroupIDFromCloud calls no.telsavia.handterminal.Components.CloudComHelperClass with a name written relative to wherever the compiler starts looking. Because this code sits inside namespace no.telsavia.handterminal, the leading "no" is looked up from the enclosing scopes first. That works today, but it is fragile: if anything named "no" ever ends up nested in those scopes, the call binds to the wrong place or stops compiling. Several namespaces and screens are being added or reshaped at the same time, so I want this call to stop depending on lookup order. Prefixing it with global:: anchors it at the root and keeps the device ID argument (DeviceID.GetValueOrDefault()) and the "BestillingStart"/"BestillingSlutt" arguments exactly as they are, so behaviour does not change.

I considered importing Components and calling CloudComHelperClass directly, which is what the new stocktaking and selection screens do. But this file's imports do not include Components, and adding it just for this one call seems less targeted than global::. The usings for TsLibrary.Event.EventArgument and Transactions appear to be unused here, and a sibling screen drops the same two, so I remove them. Other files need a look too. Some receivers use a "using static" on Broadcast.Event; if Event is now a namespace and not a class, those need to become plain usings. The check is a clean build, plus a test that the order screen still gets the highest group ID from the cloud with the same start and end type names.